After Copy or Cut in the editor, Paste is not offered right away: the host's Edit menu and toolbar re-query capabilities before the clipboard actually holds the text. Paste should be enabled as soon as Copy puts text on the clipboard. A test should prove this under Xvfb.

Today the Copy and Cut actions in the Editor and in the DB tool call SendKeys.Send with "^C" or "^X", then call InvokeCapabilitiesChanged straight away. Send only queues the keystroke, so the grid's own clipboard handling has not run when the host asks whether Paste is possible. The answer is still false, and the Edit menu and toolbar stay stale. Switching to SendKeys.SendWait makes the keystroke get processed before the re-query. The Paste action itself still uses Send. The old test only set the clipboard by hand, so it never caught this ordering problem.

The new test edits a grid cell's TextBox, runs Copy, and checks that CapabilitiesChanged reports Paste and that the clipboard holds "One". Under Mono, SendKeys goes to the window that has X input focus, and Xvfb has no window manager to give focus. The test helper therefore needs a way to focus the form's window. I reach the internal XSetInputFocus on XplatUIX11 through reflection, passing the form's Handle and the DisplayHandle field, because Mono does not expose this publicly.